Several UI classes still cast the result of `GameObject.Find` and `UITools.CreatObj` to `GameObject` with `as GameObject`. This happens in the buff-list lookups on the home and battle pages and in the hongbao and number-keyboard spawning code. The casts add noise and imply the call might return something other than a `GameObject`. That misleads readers and can trip analyzer warnings. The goal is to clean this up so these lookups and instantiations read plainly, with runtime behaviour left exactly as it is.

In this file there are four blocks that check whether a page exists, two for "Home/UIHomePage" and two for "UIBattlePage". Each block calls `GameObject.Find` again and applies `as GameObject` to the result before walking down through "Root", "BuffAnchor" and "BuffList(Clone)". `GameObject.Find` already returns a `GameObject`, so casting it to its own type does nothing. It only suggests a type uncertainty that isn't there. I'm dropping the cast in all four places and leaving the null checks and the traversal alone.

The same pattern shows up in the hongbao list, the hongbao result list and the two number-keyboard handlers, all of which use `UITools.CreatObj(...) as GameObject`. Removing the cast there compiles only if `CreatObj` is declared to return `GameObject`. I need to confirm that signature before touching those call sites. If it returns `Object`, the cast is doing real work and has to stay.

I considered also dropping the `(x.transform.Find(...) as Transform)` casts right next to these, since `Transform.Find` already returns `Transform`. I'm keeping the scope to the `GameObject` casts so this stays a focused, reviewable cleanup. The repeated double `Find` calls and the `.gameObject` dereferences can still throw if "Root" or "BuffAnchor" is missing. This change leaves that as it is and says nothing either way about it.

No behaviour changes, so the real test is that the project compiles and that opening the buff list on the home and battle pages still finds and updates "BuffList(Clone)". The hongbao lists and the number keyboard should still spawn and initialise their components.